When a discount payment is made on an order that has no stored SyleLor wallet record, the pay handler crashes instead of refusing cleanly. Such an order should get the same "will be removed" refusal as other orders whose discount is not backed by a SWiP or SBP payment.

The pay handler loads the stored record for the order as `data`. It then reads `data.manual` and `data.anonimous`, and takes `data.order` to find the storage order. An order that was never bound to a wallet has no record, so `data` is null. The first member access then throws a null reference, where the intended refusal should come. I guard the two flag checks with `data != null` and read the order with `data?.order`. A missing record then skips the manual and anonymous branches and falls through to the ordinary path, which logs a null storage order and probably reaches the existing check that refuses an unbacked discount. I prefer this to returning early on null, because an early return would silently let the discount through.

The test creates an order without binding a wallet and adds a 30 discount on a 300 order. It asserts that `host.Storage.GetData(order.Id)` is null, so the case under test is real. It then expects `Pay` to throw `PaymentActionFailedException` with a message containing "будет удалена". I still need to confirm that the later refusal logic copes with a null storage order.